This test readies the player by sending a "Prepare" message straight to PanelRoot, which skips the real PrepareButton. As a result it never checks that clicking the button actually gets a player ready. The test should make the player ready the way a user does, by clicking the button.

Right now the change-three test starts a hand with "send PanelRoot Prepare", then waits 7 seconds and reads PanelRoot/SELF/SHOU. That message goes directly to the panel's handler. If the PrepareButton were missing, hidden or wired to the wrong thing, the test would still pass. I'm switching it to "click PanelRoot/PrepareButton" so it uses the same path a user's tap does. The other test files that ready a player need the same swap, including the Deal helper and the readiness test, so nothing still depends on sending the message.

The 7-second wait and the checks that follow stay as they are. Those checks compare the greyed "cover1" count with the number of tiles in the suits holding fewer than three tiles, using the hand stacked by "table stack". One thing to watch is that the click only works if the button exists and is clickable at that moment. A hand that is never dealt should therefore show up as a failure here. It should not be quietly skipped.